The test server accepts the fixed verification code "123456", so the registration, activation and password-reset tests never prove that the real sent code is what gets used. Tests should use whatever code the server actually issues, and should confirm the client never sends it before the user types it.

Right now Client.Account sends "vcode" "123456" with the "send" request. It then passes that same literal to "reg" and, when active is true, to "active". That only works while the server honours a hardcoded code. Once the server issues real codes, these helper calls stop matching. The login tests also pass "123456" as the baseline to Client.Code, which makes the same assumption.

My plan is to drop the vcode argument from the send request. After sending, I'll read the issued code back with MemoryerServer.LastCode(phone) and reuse that one value for both registration and activation. Making up a new constant would not help, because the server is what decides the code. The tests will take a "before" snapshot from LastCode and pass it into Client.Code, so they wait for a fresh code. They should also assert that "vcode=" plus the code does not appear in the output before the code is typed. I still need to check that LastCode is reliable right after the send request returns.